The serial device link misbehaves when reused. After a Close, opening it again and closing it once more leaves the port open. Its buffer, offset and count check also rejects valid ranges and lets through ranges that run past the buffer's end. Both should work correctly.

Dispose(bool) calls ClosePort only while Disposed is false, and nothing in this class clears that flag. So after the first Close, a later Open and Close never reach ClosePort again. The fix is in Open: if Disposed is set, clear it and call GC.ReRegisterForFinalize. The earlier dispose probably suppressed finalization, so a reopened port would otherwise lose its finalizer safety net. I do this inside the try, before ComPort.Open. The Dispose comment needs updating to match.

The range check tests offset > count, which compares two unrelated values. I replace it with count > buffer.Length - offset. That form avoids overflow in offset + count and allows offset equal to buffer.Length when count is zero. The socket link gets the same check.

Tests should cover three cases: open, close, open, close really closes the port; an offset larger than count but inside the buffer is accepted; a count that runs past the end throws ArgumentException.